Creating a custom field through the activity helpers does not reliably apply its settings. Length appears to be skipped silently, and the precision/scale step runs for field kinds other than Decimal and Number. The mapping from DataKind to FieldDataType is written as bare numbers, so nobody can tell which storage type each kind becomes. I want each kind mapped to its named field type, length honoured when given, and precision and scale applied only to Decimal and Number fields, so that new fields match what the caller asked for.

The routine picks a FieldDataType for each DataKind with a Select Case, but every branch except PhoneGroup and AddressGroup casts an integer from 0 to 16. I cannot see from these lines which kind lands on which type, and I cannot tell whether the numbers line up with the enum's order. The names do not match one to one: InitialCaps becomes Initials, AnnualEvent becomes Annual, and Url becomes URL. So I am writing each branch against the named FieldDataType member. Keeping the numbers with a comment beside them would still leave the real value unchecked. Date and Decimal need bracketing because they are keywords. PhoneGroup and AddressGroup keep setting isSimple to False.

The length check compares length with "" directly. If length is numeric, VB probably tries to turn "" into a number, throws, and the empty Catch swallows it. The zero-to-one fix and anything after it never run, and nothing is reported. Comparing CStr(length) against "" asks the intended question without that conversion. The inner check of length = 0 stays as it is. The same problem affects precision and scale, so they get CStr as well.

The precision condition reads kind = DataKind.Decimal Or DataKind.Number. Comparison binds tighter than Or, so this is the Boolean result combined with the enum value. It probably comes out true whenever DataKind.Number is non-zero, which means SetPrecision is tried for every kind as long as precision and scale are non-empty. The fix is to compare kind against each value explicitly. I am keeping Or rather than switching to OrElse, because both sides are cheap comparisons. The surrounding Try/Catch blocks still hide failures, and I am not changing that here.

Other files are being adjusted at the same time, for example the lock and template calls and GetCount in place of Len. I still need to look for other callers that build FieldDataType from integers. Tests should check each DataKind against its expected FieldDataType, especially the three whose names differ. They should also check that a length of 0 becomes 1 and is applied, and that SetPrecision is called for Decimal and Number but not for a Character field given the same precision and scale.